In the menu scene, opening the debug console with F3 and typing "show collisions" breaks it. The command does not report "Building colliders shown", and the console stops answering after it, so "version" gets no reply. The console should work the same in every scene, including the title, menu and mode-select screens.

The title, menu, mode-select and project scenes are built from UI.Common() plus their own UI objects. The colony-side scenes probably also set up a camera through ColonyCamera(). The "show collisions" command most likely reaches for that camera or something tied to it. In scenes that never create it, the command probably throws partway through, which would also explain why the console stops handling later input. One fix is to make the command guard against the missing camera. But then the command would behave differently from scene to scene. I'd rather every scene share the same setup, so I'll call ColonyCamera() right after UI.Common() in TitleScene, MenuScene and ModeSelectScene, and in ProjectScene in its own file. I still need to confirm the extra camera doesn't cover or reorder the menu UI.

The test should start in MenuScene and press and release F3 to open the console. It should type "show collisions" and then "version", leaving a couple of frames after each. It should check that the output contains "Building colliders shown" and that the last line is "High Frontier " plus Constants.VersionString(). Together these show the command worked and the console still answers afterwards.